Several pad tests each repeat the same setup: enter a room, turn on controller input in the settings, save, restart. This copied setup should live in one shared place, so each test just says the player chose the pad in an earlier run and the tests stay consistent.

In ThePadUseButtonUsesTheFocusedObject, the setup calls EnterRoom, sets Settings.IsControllerInput to true, saves the settings, and then calls Restart. Other pad tests repeat the same four steps. The EnterRoom call seems to exist only so that a storage manager is there when Settings.Save runs. I plan to put a ChoosePad helper in the shared test base. It builds a StorageManager directly, calls Settings.Init, sets the flag, saves, and restarts. That way the settings step does not depend on a whole room being loaded first, and the test names what it sets up instead of how.

This test still attaches the joystick itself after ChoosePad. Other tests keep their own later EnterRoom where they need a room. I will also remove a stray blank line that holds only whitespace. The test should still show that the focused usable object is cellar.trapItemUsable and that the pad use button acts on it, now reading the pad choice through the new path.